Some comments in this form still refer to the partial-class files by number, for example "FormRTU_IoT.5.cs" for the analog input grid sizing and "FormRTU_IoT.3.cs" for packet 203. Those names no longer identify the files, so a maintainer cannot follow the cross-reference. The comments should point to the current, descriptively named files so readers can find the related code.

The constructor comment explains how the layout constants are derived. It says that closing the AI window unsaved leaves the panel at 50 + 208 + 40, which is why iDifferenceAI is 40. It names FormRTU_IoT.5.cs as where that happens. The summary on btnRX_202 says packet 202 is the inverse of part 203 and names FormRTU_IoT.3.cs. The other partial files are probably now named by what they do. The analog input grid code lives in FormRTU_IoT.AnalogInputGrids.cs and the packet-building code lives in FormRTU_IoT.TransmitBlocks.cs. The numbered references are therefore stale.

I only update the file names inside the comments. The wording about the constants and the byte layout of packet 202 stays as it is: equipment, port low byte first, IP, mask, gateway. I rewrap the lines so the longer names still read cleanly. No code changes, so behaviour is identical and nothing needs a test. I still need to check the other partial files for the same numbered references. I should also confirm that the 50 + 208 + 40 sizing and the 203 packet builder really sit in the files I name.